The test UI helpers that simulate key presses, clicks and typing each build a window message and hand it to the control's WndProc themselves. They do this in slightly different ways: some use a small loop over message codes, and some make a one-off call. The repetition makes the helpers harder to read and extend. The wanted result is one consistent way of delivering a message to a control, with every existing simulated input behaving exactly as it does today.

Today Press loops over 0x100 and 0x101, creating a Message for control.Handle and passing it to Call(control, "WndProc", m). Click loops over 0x201 and 0x202 and picks wParam with a ternary: 1 on button-down, 0 on up. lParam packs the point as (y << 16) | x. The typing helper sends 0x102 per character with the same Message.Create plus Call pattern. All three repeat one idea: build a message for a control's handle and call its WndProc. I'll pull that into a private static Send(control, msg, wParam, lParam) and have each helper call it. With explicit calls instead of loops, Click can state its wParam directly, 1 for down and zero for up, and drop the ternary. That reads better than keeping the arrays and branching inside them. The order of messages and each wParam and lParam must stay exactly as it is, so tests that rely on parents previewing keys or on click coordinates don't shift.

Related tidying elsewhere follows the same spirit. Tests that fetch a registered server procedure by reflecting into the "procedures" dictionary get a Registered(procedure) helper on the server fixture, and two call sites switch to it. No new behaviour is wanted. The existing tests that press, click and type through these helpers should pass unchanged, and that is the check. Send stays private because nothing outside needs it.